Several world tests are loose enough to pass while the game behaves wrongly. The level-change test only checks that Level3 has loaded at some point, not that the intro lasts its full time. Movement checks compare positions to whole units. The TIE firing check turns the fighter fully around, so a sloppy aiming test would still pass. Nothing checks that the player's death in Level3 reaches the fighters attacking the Y-wings, or that red lasers stop when they hit a TIE fighter. The tests should catch these cases so regressions in timing, speed, aiming and hit handling show up.

The world tests run levels with Run and Step and check the results. The transition test runs 8 seconds after the camera goes and expects Level3. That passes whether the switch happens at 2 seconds or at 7.9. I want to pin the switch time from both sides: after 7.8 seconds the scene should still be Level3Intro, and 0.2 seconds later it should be Level3. That fixes the moment of the switch to within one short window.

The position checks for the Death Star, the TIE fighter's 17 units a second and the Y-wing's 16.75 units a second all pass precision 0 to Assert.Equal. With doubles, that rounds both sides to whole numbers, so a speed that is noticeably wrong can still match. Changing the precision to 1 makes each check compare to one decimal place. The speeds are fixed per second, so one simulated second should land close enough to pass. The same tightening appears in the trench tests, so the suite stays consistent.

The TIE firing test moves the fighter to 30 units behind the ship, sees one green laser, and then sets its rotation to Euler(0, 180, 0) to show that it stops firing. Facing completely away is the easiest case. Any facing test would reject it, even one with a very wide cone. Turning it only 20 degrees off the ship is a stronger check, because the fighter must really aim at the ship before it fires. If the aiming code has a wide tolerance, this will fail, and the firing condition itself will need a look.

Two behaviours have no test at all. In the Y-wing escort test, after the laser-count checks, I call ResetXwing on the Xwing's scriptXwingOpen, step once, and expect ai.playerAlive to be false. A comment notes that Level3 is build index 9, where the player's death reaches the Y-wing attackers. The death handling probably branches on the build index, and that is the path this covers. In the laser-stopping test, red, turbo and green lasers already vanish against a tower or the X-wing. I add one more: a red laser spawned at TieFighter4's position. After two steps all four should be gone. If the red laser survives, the collision handling on the TIE side needs fixing as well.

These changes affect tests only, but any assertion that now fails points to real game code that needs fixing. The practical risk is timing that sits right at the edges. If the scene switch lands exactly at 7.8 or 8 seconds, frame size could make the test flaky. If that happens, I will check the step size the harness uses before moving either bound. The same applies to the one-decimal position checks: one second of motion should stay within that margin, but I will confirm the per-frame movement adds up to the expected distance.